Getting the next order stock number, or the next assets esghat number, fails outright when any existing number in the table is text that looks numeric but is not a whole number, such as "1.5" or "1e3". The whole query errors and no number is suggested. Such stray values should count as 0, like other non-numeric numbers already do, so that the next number is still found. The same kind of number generation elsewhere (receipt, transfer, exit-from-organ numbers) should behave the same way.

Right now GetNextOrderStockNo and GetNextAssetsEsghatNo take the MAX over a CASE that uses ISNUMERIC as its guard before CONVERT(INT, ...). ISNUMERIC accepts strings that INT does not, such as "1.5" or "1e3", and the existing comment already points this out. A single value like that makes CONVERT throw, and the whole SELECT fails. So one bad row in tblOrderStock for a year, or anywhere in AssetsEsghat, stops numbering entirely.

I will replace the ISNUMERIC guard with a check that the value is not empty and has no character outside 0–9, using NOT LIKE N'%[^0-9]%'. That admits only pure digit strings, and the empty-string check excludes '' because NOT LIKE on it would pass. I could try TRY_CONVERT instead, but that depends on the compatibility level. It would also still treat "1.5" in different ways depending on the target type, while the digit pattern states the rule directly. I am also changing INT to BIGINT, so a long digit-only string does not overflow INT and fail the query the same way. A digit string longer than BIGINT can hold would still fail, but that is far less likely. The C# side parses the result, and any int parse there probably still needs a look for values above the int range. Once the query no longer fails on these values, the old comment about CONVERT failing is out of date, so it goes.

The same query pattern is copied in several DAL classes: order stock, receipt stock, transfer and assets exit-from-organ numbering. All of them should get the same guard so they behave the same. A test should insert an OrderStockNo of "1.5" next to an existing "1" and check that the next number is still "2", meaning the decimal counts as 0 rather than erroring.